The merchant browser's automatic navigation retry limit is hard-coded as the literal 4 in two places: the retry check and the status message shown to the user. These can drift apart if one is edited and not the other. The limit should be defined once, so the cap and the displayed count always agree.

When a navigation in MerchantBrowserView completes with a retriable WebErrorStatus, the handler checks navigationRetryCount against the literal 4. It takes the single-retry guard through Interlocked.CompareExchange on navigationRetryBusy. It then increments the count and writes a status line in the form "第 {count}/{4} 次". The same 4 is interpolated into that message as a constant expression. Anyone raising the cap has to find both places, and if they miss one, the user is told "3/4" while the code allows more attempts, or the reverse.

I'll introduce a named MaxNavigationRetries constant and use it for both the `<` comparison and the denominator in the message. The comparison stays strict, so the behaviour is the same: at most four automatic retries, after which the manual-refresh message takes over. RetryDelaySeconds and the CompareExchange guard don't change. Other files are getting the same treatment for magic values, such as the server port and the IM status flag, so this fits that cleanup. A test, if any, should check that the displayed denominator equals the enforced cap.